When a new catalogue section is created together with its first sub-section, that sub-section gets the same temporary id as its parent section, because both share the name and the temporary id is built from the name. The sub-section also ends up pointing to an id equal to its own. A sub-section added under an existing section can likewise get a temporary id that matches another new item with the same name. Until the server assigns real ids, every new sub-section needs its own unique temporary id, so that parent and child links stay unambiguous.

Right now, when the user creates a new section, the item gets EcsId "Temp" + SectionSubSectionName, so a section named "Hull" becomes "TempHull". That is deliberate. Sub-sections need something to point at before the server hands out a real id, and the parent's EcsId is that anchor. With IsCreateSubSection set, the code also builds a first child that shares the section's name. That child's EcsId is also "Temp" + SectionSubSectionName, and its EcsParentId is the same string. The parent and child therefore carry identical ids, and the child names itself as its own parent. The comment above the block claims that two names only give the same id when the names match and that the duplicate checks prevent this. But in this path the names match by design, so that claim is wrong. The second path, which adds a sub-section under the selected existing section, builds the child's EcsId the same name-based way. Its id can collide with a new section or sub-section elsewhere that has the same name.

The fix is to stop deriving sub-section ids from the name. Sub-section ids only need to be unique, not predictable, because nothing looks a child up by "Temp" + its name as a parent. So I will use "Temp" followed by Guid.NewGuid().ToString("N") for the child's EcsId in both places. The "Temp" prefix stays, in case other code treats "Temp…" ids as not yet saved. The "N" format gives a compact string with no hyphens. Sections keep "Temp" + name, because their children set EcsParentId to exactly that, and changing it would break the link. I considered giving sections a Guid too. That would mean threading the generated id into the child at creation time, and the existing-section path reads EcsId from the parent anyway. It is a larger change than the bug needs.

I will leave OldEcsParentId and OldSectionName alone. OldEcsParentId still records "Temp" + the child's own name, and the comment in the existing-section path describes that. Whatever compares against these values later should behave the same. I do need to check whether any save, rename or delete logic finds a new child by rebuilding "Temp" + name as its EcsId. If it does, that lookup will no longer match and will have to use the stored EcsId instead. The comments in both blocks also need updating, so they say that sub-sections get a fresh Guid-based temp id and no longer share their parent's.

There are a few edge cases. Adding several sub-sections with the same name under one parent now yields distinct ids, and that is an improvement, whatever the duplicate-name checks do. A section that is created and then renamed keeps its name-based temp id. That behaviour does not change here. Also, Guid needs the System namespace, so I should confirm the file already imports it.

A test should create a section with IsCreateSubSection set. It should assert that the child's EcsId starts with "Temp" and differs from the parent's EcsId, and that the child's EcsParentId still equals the parent's EcsId. It should check the same for a sub-section added to an existing selected section, and confirm that two sub-sections added one after another get different EcsIds.